The audit pull hardcodes 1000 in two places: the number of records requested per API call and the point at which the JSON file counter wraps. Both should be adjustable, so the fetch size and the file cycle can be tuned per deployment or for testing, instead of being fixed at 1000.

Right now the request body sends "limit" as a literal 1000 through json.AppendInt. Further down, m_iJSONFileCount is reset to 0 whenever it is a multiple of 1000. I want both values driven by variables: nLimitRecords for the request limit and nLimitFiles for the counter wrap. Where they get their values (configuration or fields) still needs checking, and they should default to 1000 so current behaviour holds. nLimitFiles must never be 0, or the modulo throws a divide-by-zero.

The comment beside the reset still says 1000. It also mentions a check at 999 that writes the delete flag once per cycle. That check probably still hardcodes 999, so it has to become nLimitFiles - 1. If it doesn't, a smaller limit would wrap the counter before it ever reaches 999, and the delete flag would never be written. A test should set small values and confirm two things: the request carries the configured limit, and the counter resets while the delete flag still fires once per cycle.